A trivia pack whose question limit is 0 (meaning "ask all of its questions"), or whose limit is higher than the number of questions it holds, is scored badly. The result percentage and three-star threshold come out meaningless, and the game may try to ask more questions than the pack has. Every question in such a pack should be asked once, and the score should be based on the questions actually asked.

Right now `Start` sets `trivia_count` to `puzzle_max` whenever it is positive, and to the list size otherwise. A pack with `puzzle_max` set to 5 but only three questions therefore expects five rounds. The end-of-game code adds `trivia_count - indexe` to `failcount`, so questions that were never asked count as failures. Worse, both scoring spots (the evaluation path and the block that sets `maxScore = 100`) divide by `packdata.puzzle_max` directly. When the limit is 0 that is a float division by zero, and casting the result to int gives a meaningless percentage and `threestar` rank. The real problem is that the number of questions played is computed in one place but not used consistently.

My fix is to clamp `trivia_count` with `Mathf.Min(puzzle_max, trivialist.Count)`. I then use `trivia_count` as the denominator and base in all three formulas. I prefer this to special-casing zero in each formula: `trivia_count` is already the effective round count, so scoring stays tied to what was asked. If a pack's `tolerance` exceeds its question count, `threestar` can still go negative, so the pack data probably deserves a look. A test should cover both a limit of 0 and a limit above the question count. For a three-question pack, it should check that the evaluation dialog shows the expected percentage and that no exceptions are raised.